The comments in the Save Storage Settings (SSS) compatibility code have drifted from what the code does. The class summary and the `TryFillRepeatMode` doc call the repeat mode "VarCount", which is not the defName the code matches. The doc comments name the factory and helper methods under a `Compatibility.` prefix that probably does not match where they live. The section markers use circled-digit characters that render badly in some editors. Please make the comments accurate and plain, without changing behaviour, so the next reader can trust them while working on the transpiler.

This code registers three Harmony patches against the SSS IO utility type. There is a transpiler on `TryCreateBill`, which redirects `Bill_Production` construction to our variable bill types and fills in the repeat mode. There is a postfix on `SaveCraftingSettings` that writes a BV_DATA_START/END block. There is a postfix on `LoadCraftingBills` that reads that block back. The logic is fine. The problem is the prose around it. The class summary says the transpiler "handles VarCount repeatMode", and the summary on `TryFillRepeatMode` says it acts when "the stored defName is VarCount". The repeat mode def is `BillVariables_VariableCount`. Someone grepping the defs or the SSS save files for "VarCount" finds nothing, and that is misleading when debugging why a loaded bill comes back without its repeat mode.

The transpiler's doc comment and one inline comment describe the replacements as `Compatibility.MakeBill`, `Compatibility.MakeUftBill` and `Compatibility.TryFillRepeatMode`. `TryFillRepeatMode` is declared as a public static in this same class, and the factories are probably static members of it as well. So the `Compatibility.` qualifier is most likely stale and suggests a separate helper class. I still need to confirm where `MakeBill` and `MakeUftBill` are defined before I drop the prefix. If they really sit in another type, the qualifier should stay. I'd rather write the bare method names than invent a new qualifier.

The circled numerals ①②③ tie each registration comment to its matching section header. They are non-ASCII, though, and they render inconsistently depending on the editor font and file encoding. The comment text already names each method (TryCreateBill, SaveCraftingSettings, LoadCraftingBills), so the numbers add nothing. I'll remove them and keep the method names as the anchor. When I remove ① from the transpiler's section banner, I'll pad its rule so the line stays visually even.

I considered renaming things in code to match the comments, such as introducing a "VarCount" constant. That goes the wrong way. The defName is the source of truth and it appears in XML and in saved SSS files, so the comments should follow it. I also considered leaving the descriptions vague with a phrase like "our repeat mode". But naming `BillVariables_VariableCount` exactly is what makes the comment searchable, so I'll use the exact name in both the class summary and the `TryFillRepeatMode` summary.

None of this touches executable lines. The Harmony IDs, the method lookups with their parameter arrays, the warning messages, and the opcode matching in the transpiler all stay as they are. The "uses the existing kv local, never a new local" note is still accurate, so I'll keep it. Elsewhere in the project there may be other comments or log messages saying "VarCount". They are worth a quick search, but that is separate from this file.

Since this is purely a comment change, the check is that the project still builds and behaves identically. An SSS save and load round trip should still restore a bill whose repeat mode is `BillVariables_VariableCount`, with its variable fields taken from the data block. The log should show no "not found" warnings for the three patched methods. If I want something firmer, I can compare the patched `TryCreateBill` IL before and after. It should be byte-identical, because nothing I'm editing reaches the compiler output.